The online meeting providers each describe their meeting settings in their own words. Teams offers options, pre-join, automatic recording, passcode required and join information, while Zoom, Webex and others use yet different terms. The scheduling UI therefore cannot show one consistent set of choices. The shared vocabulary is being reduced to a few common concepts: a lobby, recording, and a password the user sets or the service generates. The Teams provider must offer and honour these shared settings and keep working with the renamed recurrence and provider values, so that Teams meetings behave like those from other providers.

Today the Teams provider advertises five flags: Options, PreJoin, AutomaticallyRecord, PasscodeRequired and JoinInformation. When it builds the Graph onlineMeetings request it reads three of them. AutomaticallyRecord sets RecordAutomatically. PreJoin sets the lobby bypass scope to everyone and otherwise to organizer. PasscodeRequired sets JoinMeetingIdSettings.IsPasscodeRequired. Options and JoinInformation are advertised but never consulted here. The shared flags enum is shrinking to a common set, and the Zoom and Webex providers are moving to Recording, Lobby and SetPassword. The Teams names will no longer exist, so this file has to follow.

Recording maps directly onto RecordAutomatically. Lobby is the part that needs care because the polarity flips. The old flag PreJoin meant "let everyone in," while the new flag Lobby means "hold people back." With Lobby set, only the organizer bypasses the lobby. Without it, everyone bypasses. I will rewrite the comment so that it states this. Webex follows the same reading, since it enables join-before-host only when Lobby is absent. One consequence is that the behaviour with no flags changes. Before, an empty flag set left only the organizer bypassing. Now everyone bypasses unless the caller asks for a lobby. That is consistent with the new meaning, but callers that relied on the old default should probably be checked.

For the passcode I deliberately do not use SetPassword. Zoom and Webex take the password from RequestedPassword, but Graph only lets me say whether a passcode is required, and the service generates it. So Teams advertises and reads ServerGeneratedPassword instead. That keeps the UI from offering a password field whose value would be silently ignored. Options and JoinInformation have no counterpart in the new set, so they are dropped from the advertised value. The new value is Lobby, Recording and ServerGeneratedPassword.

The recurrence rename touches two places. One is the check that extends EndDateTime by RecurrenceDuration for recurring items. The other is ConvertRecurrence, which returns null for a non-recurring rule. Both compare against RecurrenceFrequency.Once today and have to compare against NoRecurrence. The meaning stays the same: "no recurrence" means a single meeting, with no pattern and no stretched end time.

The two default-calendar checks compare DefaultOnlineMeetingProvider against OnlineMeetingProvider.Unknown, and that has to become the lowercase unknown. The casing looks odd inside a class that is itself called OnlineMeetingProvider, so I should confirm that the name resolves to the intended enum and not to anything in this class. The first of those checks also tests calendar == null after an earlier null branch. That is redundant but harmless, and it is not part of this change.

Tests should pin down the advertised property set as exactly the three flags. They should cover ConvertRecurrence returning null for NoRecurrence and non-null for a real frequency. They should confirm that EndDateTime is only extended for recurring items. For the request body, they should check both lobby cases: organizer scope with Lobby and everyone scope without it, including the empty-flag case. They should also check that RecordAutomatically follows Recording and IsPasscodeRequired follows ServerGeneratedPassword. Any UI code that still refers to the old Teams flag names will probably need updating as well.